The download helper's property that forces re-downloading an existing file is misspelled "OverrdeFile", which is confusing to read and hard to find by search. It should be spelled correctly, and every caller that sets it should keep compiling and behave as before.

In this file, both the software and the firmware update paths create a DownloadFile and set OverrdeFile to true before wiring up the Finished, DataReceived and ExceptionHandle handlers. The property lives on DownloadFile in the HttpDownload utilities, where StartSingle checks it together with File.Exists to decide whether to fetch again. The only problem is the typo in the name. Renaming it to OverwriteFile makes the intent clear, and its doc comment already describes re-downloading an existing file.

Since this is a straight rename with no compatibility alias, every setter has to move with it. That means both assignments here, the matching pair in the SoftwareUpdate class, the single-file download in the other MiddleWare class, and the check inside StartSingle. While I'm in there, I'll fix the "newVerion" parameter in RestoreFile. A build is the real test. Beyond that, it's worth checking that an existing file is still downloaded again when the flag is true and skipped when it is false.